The CDB parser has accumulated clutter that makes it hard to read and produces compiler warnings. Some local names mislead: the variable called "startanzahl" does not hold the position where the count is read; a different one, "startecht", does. The output path is in a cryptic "NF". Two loops keep counters that nothing reads, a return statement assigns to a local before returning, and one constructor appears to assign a field to itself. I want this tidied so the names say what they hold and the dead code is gone. Parsing results and the written .obj files must not change.

In the part-3 parsing, the code scans forward to the byte 187, skips four bytes, and stores that offset in startecht. It then reads anzahl from exactly that offset. Next it scans to 170, skips four, and stores that offset in startanzahl. Both values are passed on to the column-building call. The names are the wrong way round: the offset anzahl comes from lives in startecht, not startanzahl. I rename them to posAnzahl and posSumme2, so each says which field it points at. The argument order in the call stays the same, so the callee gets the same values in the same slots. Renaming NF to objDatei is the same kind of fix for the serialized output path.

In the two column-value loops, a counter v is declared, incremented after each werte.Add, and never read. Both can go. The helper that ends with return j = j - 4 writes to a local that goes out of scope at once, so return j - 4 gives the same value. In the constructor that sets header, header2, type and werte, the line this.name = name is probably a self-assignment because the constructor takes no name parameter, so it does nothing. Before deleting it I still need to check the signature. If a name parameter does exist, removing the line would leave the field unset, and that would be a real change in behaviour.

I am not restructuring the parsing further, for example by pulling the marker scans into a helper. Doing that in the same pass would make it harder to confirm that the output is byte-identical. The name variable that holds the file name relative to Data is unrelated and stays as it is.

To check the cleanup, I would parse the existing .hex samples before and after and compare the resulting .obj files byte for byte. I would also confirm that the compiler warnings for unused variables and self-assignment are gone.